When the "merge descriptions on shop" setting is on, sending a product that has no short description to the Shoper shop fails. Such a product should get just its main description, both when it is first added and when it is later updated.

Today the code builds the Polish `description` in two places: where a product is added and where an existing product is updated. When `Konfiguracja.ŁączOpisyNaSklepie` is true, both call `towarparam.DodatkoweOpisy.First()` with no check. For a product with no additional descriptions that call throws, even though `short_description` right above already checks `DodatkoweOpisy.Count > 0`. I want to use the same count check in both `description` expressions, so an empty collection falls back to the plain `Opis`. I would rather reuse the guard the file already has than swap in `FirstOrDefault` and handle null. The two paths still differ in escaping (only the add path replaces quotes), and I'm leaving that as it is.

The test should turn the setting on and send a product that has only `<Opis>`. It should check that the stored description is exactly "Talerz", with no "<br/><br/>" prefix. Then it should send the product again, which goes through the update path, and check that the log shows the update message and contains no "BŁĄD".